The two padding counts that fill the user-defined SQL row with zeros are named PP and PP2, which says nothing about their purpose. They should have names that state which padding each one is for, so the row-building code is easier to read and maintain. Behaviour must stay exactly the same.

Two padding steps build the DatatoUserDefinedSQL row. The first adds "0" entries until the list reaches 12, which pads out the numeric values before the bool entries. The second adds zeros until the whole row reaches 20. The counts are held in PP and PP2, and nothing in those names tells them apart. The comments explain both steps, but the variables don't. I'm renaming them numericPadding and rowPadding so each name says what it pads. I'm leaving the arithmetic, the loops and the comments alone.

This is only a rename of two locals, each used in its own for-loop, so nothing outside the block has to change. The edge case in the comment still holds: with more than eight numeric values the difference is negative, the loop adds nothing, and the bool entries land past index 11. I'm not fixing that here. A test, if there is one, should check that rows keep the same length and contents before and after the rename, for example three values producing five padding zeros.